The paint routine for the colour swatch in the property grid draws its sunken bevel with two Pen objects. These are named hBrush and sbrush, so they read as brushes, and the names give no hint of which colour each one draws. That is confusing next to the SolidBrush just above it, which really is a brush. Anyone changing the bevel has to trace the constructors to find which pen makes the gray edges and which makes the black ones. The painted output must not change at all. The goal is code that reads correctly at a glance.

The method fills m_Bounds with m_Color using a SolidBrush and then disposes it. It then creates two Pens, a gray one and a black one, and draws four lines. The gray pen draws the top and left edges. The black pen draws the right and bottom edges, inset by one pixel so they stay inside the swatch. Both pens are disposed at the end. The trouble is only in the names. hBrush and sbrush are Pens, not brushes, and the name sbrush differs from the real brush sBrush only by case. That makes it easy to mix up the SolidBrush and the black Pen while reading or editing.

I'll rename them after what they are and what they draw: grayPen and blackPen. The names then match the existing comment about gray top and left edges and black bottom and right edges, so the comment and the code agree without any translation. I also considered wrapping the pens in using blocks, or using the cached system pens such as Pens.Gray. Either would change how the pens are created or disposed. I want this to be a pure rename, so the constructors, the DrawLine calls with their coordinates and -1 offsets, and the Dispose calls all stay as they are.

Both variables are locals of this one method, so the rename does not reach any other code. Behaviour stays identical, so there is nothing new to test. If a rendering check of the swatch exists, it should still confirm the same pixels: gray on the top row and left column, black on the right column and bottom row. The only thing to guard against is a missed reference, and the compiler will catch that.